Checking whether a file is a users file or a settings file fails when that file is read-only or write-protected, even though the check only reads its header. These checks should work on read-only files, and the file should not be opened for write access just to inspect it.

Right now both header checks in this file open the file with a FileStream using only FileMode.Open. That constructor asks for read and write access. When the file is marked read-only, or we lack write permission, opening it throws. The surrounding catch then reports false, so a valid users or settings file gets rejected. Both checks only use a BinaryReader. One compares the first string with "Users", and the other compares the first eight characters with "Settings", so write access is never needed. I'll pass FileAccess.Read explicitly and leave the comparisons unchanged. That includes the Substring(0, 8) path, where a first string shorter than eight characters still throws and becomes false.

The same open-for-read pattern turns up in the sibling test routines and in the loaders for EEset.bin, Backup.frm and Supplier.frm. All of those change in the same way. Other call sites still need a check. A test should mark a valid users file and a valid settings file read-only and confirm that each check returns true. It should also confirm that a file whose first string is short still returns false.